The subcategory tests for Selection List Maintenance still print timing diagnostics ("TT open", "TT tab", and so on) to the console. Every Subtypes check also reopens the whole list maintenance window from the Tools menu and closes it again. The output clutters test runs, and the repeated open and close makes the tests slower and harder to follow. I want these tests to open the list maintenance once per test and use it for every Subtypes dialog they need. When a subcategory check fails, I want the message to name what was actually listed, so it is clear that another category's subcategory did not leak in.

Today `OpenSubtypes` does everything in one call. It starts a stopwatch, opens `listMaint` through `main.mnuSelList`, and selects `TabPage4` for the expense categories. It sets the current cell to column 4 of the first row of `TblTypesDataGridView`, registers the Subtypes action with `TestSupport.WhenShown`, and invokes the grid's protected `OnClick` by reflection. Last, it closes the list maintenance. Four `Console.WriteLine` calls report elapsed milliseconds and `TestSupport.Shown`. These were diagnostics for chasing a slow or hanging step, and they don't belong in a finished test. The same kind of timing probes are coming out of the training tests.

`SubcategoryIsAddedToAnExpenseCategory` calls `OpenSubtypes` twice, so it opens and closes the whole list maintenance twice. That has nothing to do with what the test checks. The test only cares that a subcategory entered in one visit to Subtypes is stored and listed on the next visit. Reopening the parent window adds time and moving parts without adding coverage. It also makes the check depend on how `listMaint` behaves when it closes, which is not the subject of this test.

So I'll split the helper in two. One function opens list maintenance on the expense-categories tab and returns the form. The other takes that form plus the action and only does the cell selection and the click. The first test opens the categories once into a local and passes it to both Subtypes visits. The supervisory-rights test needs just one visit, so it passes the result of the opener inline. I'm dropping the explicit `l.Close()`. The harness in `TestSupport.Run` probably tears down forms left open at the end, but I should confirm that so a leftover `listMaint` cannot bleed into the next test. I considered keeping a single helper with an optional "keep open" flag. Two small helpers read more plainly, and each call site shows which window it is working against.

The first test has an edge case in its data. It inserts 'Fuel' as a subtype whose parent is 8, while the category under test is 7, 'Food'. Asserting `Count = 0` does show that nothing is listed. Asserting that `ListedIn(s.TblSubTypesBindingSource, "SUBTYPE_Type")` equals the empty string states the same thing, but a failure would show the names that leaked in, for example "Fuel". The second visit already uses `ListedIn` and expects exactly "Dog food". Both checks now use the same form, and that expectation also pins that Fuel stays out. I'll add a summary line on the test saying so.

Reusing the same `listMaint` instance raises one question. After the first Subtypes dialog closes through `btnExit`, the grid's current cell must still allow the second click to open Subtypes for the same category. `OpenSubtypes` sets `CurrentCell` again before each click, so the second visit does not rely on where the first one left off.

The tests should still pin down four things. The dialog title is "Food Subcategories (Expense)". The stored row has parent and deductible "7|0". A fresh visit lists only "Dog food". For the level-2 user 'jones', the grid is read-only with add and delete disabled, and the label reads the supervisory-rights message. None of these expectations change. Only the way the windows are reached changes, and the console stays quiet.